Typing anything that is not a whole number into one of the diary fields (blood glucose, insulin, training or food) and pressing Submit currently makes the submission throw partway through instead of being refused. Such input should be treated like the other invalid submissions, where no field or two fields are filled: nothing is sent to the diary app, the usual "Something wrong happened during submission" message is logged, and the typed text stays in its field so the user can correct it. Valid single whole-number entries should keep working exactly as they do now.

Right now the Submit handler in UIManagerScript picks a branch by checking which of the four inputs is non-empty while the other three are empty. Then it calls int.Parse on that one string and passes the result to androidIntentInformationSend.sendIntent2Diary with the matching record type: GlucoseRecord, InsulinRecord, ActivityRecord or CarbRecord. Being non-empty is the only check, so text like "ab" gets into a branch and int.Parse throws a FormatException. The invalid-submission path is never reached, and the exception escapes from the GUI code.

I could wrap each int.Parse in a try/catch, or add a separate validation step before the if chain. Both would duplicate logic, and neither would send bad input down the existing fallback path. Instead I'll put int.TryParse into each branch condition in place of the "!= string.Empty" test and use its out variable as the value to send. An empty string also fails TryParse, so each branch still requires its own field to be filled, and the exactly-one rule still holds. Text that won't parse makes every branch fail, so it falls through to whatever comes after the chain. That is probably the path that logs the error, and the updated test expects its count to rise. The fields are cleared only inside a branch that succeeds, so the bad text stays where the user typed it. Each out variable is used only in its own branch, so definite assignment is fine. Plain TryParse still accepts a leading sign and surrounding whitespace, and values outside the int range are refused. I'm leaving those rules alone.

The test should enter "ab" into the training field and check that nothing is sent and that no "Box" is drawn afterwards. It should then fill two more fields at once and count three "Something wrong happened during submission" log lines instead of two. Finally it should check that the text fields still show "ab" in the training slot after reopening the diary.